Two wrapper classes in the nsoftware.LorviRex namespace cast their wrapped `obj` to `IDisposable` or `IDescriptiveObject` by going through `object` first. This happens in `Dispose`, `GetDescriptiveProps` and `GetShouldSerialize`, in both classes. The extra hop makes these simple forwarding members harder to read. It also looks like it is working around a typing problem that may not exist. The casts should be direct, with no change in behaviour.

Right now each of these members checks `obj` with an `is` test, then casts it through `object` before casting it to the interface. In `Dispose` that is `IDisposable`, in the other two it is `IDescriptiveObject`. After the `is` check, the intermediate cast does nothing at runtime. For a reference type, the direct cast does the same runtime type check. If `obj` is a generic type parameter, C# also allows an explicit conversion from it to an interface. The `(object)` hop is the usual way to silence a compile error when converting between unrelated types, so it reads as though something unusual is going on. As far as I can tell, nothing is.

The one thing I need to confirm before dropping the hop is the declared type of `obj` in both classes. If it is a generic parameter or an unsealed class or interface, the direct cast compiles. If it were a sealed class that doesn't implement the interface, it would not compile, and the hop would be doing real work. I'll rebuild after the edit to settle that. I am leaving the rest of each method alone: the null-and-`is` guard in `Dispose`, setting `obj` to null, and the fallbacks of an empty array and `false`. The existing tests, or a small new one, should pin down the behaviour for both classes. `Dispose` forwards to a disposable wrapped object and clears `obj`. A non-descriptive wrapped object yields an empty props array and `false`. A descriptive one has its results passed straight through.